The app builds every path to its bundled data with Windows backslashes embedded in string literals, for example "RequiredByMe\AppImages\". On Linux, or anywhere '\' is not a directory separator, these literals become part of a single file name. Flag images, saved coin pictures, boomer images and the SQLite databases are then not found. The folders under RequiredByMe beside the executable should resolve on both Windows and Linux. That lets the program, and tests run from the build output, find their data whatever the operating system.

In this form, three places (the tree-view setup, treeView1_AfterSelect and another image-loading block) each build the flag-image folder from the literal @"RequiredByMe\AppImages\". The picture loader combines @"RequiredByMe\SavedImages\" with a file name, and the boomer-images routine uses @"RequiredByMe\BoomerImages\". Each literal is then passed to Path.Combine with AppDomain.CurrentDomain.BaseDirectory. Path.Combine does not rewrite separators inside its arguments, so on Linux the backslashes stay as literal characters and the path points at nothing. The flag-image folders use a trailing separator because a file name is appended to the result by plain concatenation.

The smallest fix is to write the literals with forward slashes, since '/' works as a separator on both Windows and Linux. Splitting every literal into separate Path.Combine segments would also work, but the trailing-separator concatenation would then need reworking at every call site. I keep the trailing slash so appending a file name still yields a valid path, and I update the comment that mentions the trailing backslash. The same literal pattern appears in the coin-info database readers, the about form's database and SavedImages locations and the tree-populating form, so those need the same treatment. Any other "\\" or @"\" literal in the project still needs a search.

Tests should run the forms from the build output folder with the RequiredByMe tree copied beside the test assembly. They should check that flag images load into the image lists, that a saved image named in a catalog row shows in its picture box, and that the boomer-images routine finds its folder. These are the cases that fail silently or fall into the catch block when a separator is wrong.